On the Movies & TV Shows screens, both the library list and a title's details, the drawer's trash guard reacts to the wrong entry. When the account has "Move deleted files to trash" turned off, tapping Trash should be refused with the prompt asking the user to enable that option, leaving them where they were. Tapping Sharing should open the friends screen as usual. Today a user with trash off seems to get the refusal on the wrong row, so Trash is not stopped and Sharing may be blocked for no reason. Both drawer entries should behave correctly, and a test should cover this.

The media views override OnDrawerItemSelected and compare optionSelected with the literal 4. One of them also keeps a DeletedFilesOption constant set to 4. When that branch matches, the view reads the account's TrashEnabled setting and refuses the selection unless it is true, and an unknown setting counts as disabled. The drawer order the rest of the app uses puts Sharing at row 4 and Trash at row 5. So the guard fires on Sharing and lets Trash through. A bare number that nothing ties to the drawer's contents is what causes this.

I could change the literal to 5, but that would break again the next time the drawer is reordered. Instead I'll compare against (int)PutIoViewType.Trash, in both the condition and the DeletedFilesOption constant, so the check follows the same enum that probably defines the drawer's positions. It is worth confirming that the enum's Trash value really matches the row the drawer shows. I'll also reword the doc comment so it names the Trash option rather than "option 4". There may be other views with the same hard-coded index, and they still need a look.

The test in the Movies and TV Shows scenario should switch trash off first by posting trash_enabled false to account/settings. On the library list, tapping drawer row 5 must show the "Please enable the 'Move deleted files to trash' option" message, and OKAY must return to the list with its items. The same check applies on the Big Buck Bunny details screen, where OKAY must leave the title showing. After backing out, drawer row 4 must open "Your Friends" with no trash message. That pins Trash at 5 on both screens and Sharing at 4 on one.